The page-organizer audit still runs through its own private helpers for recording checks, waiting for layout, taking screenshots, hashing files, loading sources, finding and clicking buttons and driving the close dialog. The other audits use a shared set of helpers, so this one is the odd one out and breaks whenever the shared ones change. Move the organizer audit onto the shared helpers. Every check, its label, the captured screenshots and the written audit.txt report should stay exactly as they are. The print-preview review the audit depends on must keep working.

Today the organizer audit wraps organizer-specific helpers in three local functions. `check` forwards to RecordAuditCheck, `settle` to WaitForAuditLayoutAsync and `capture` to CaptureAuditAsync. The body then calls more of the same kind: HashAuditFile, LoadOrganizerAuditSourcesAsync, WaitForAuditDialogAsync, PressAuditDialogButtonAsync, FindAuditButton and InvokeAuditButton. It also uses a set of page predicates: IsIndependentOrganizerBlank, IsOrganizerBlankDuplicate, IsOrganizerCopyOf, HasOrganizerDuplicateDescription and IsOrganizerGapVisible. The other audits are being moved onto common names such as Descendants, CapturePngAsync, SettleAsync, InvokeButton and a Check function, so the organizer's parallel helpers are probably being retired. If I leave this file alone it either fails to build or keeps two drifting copies of the same logic.

Keeping the local wrappers means only their bodies have to change. `check` becomes Check(passed,name,ref report). `settle` becomes SettleAsync and `capture` becomes CapturePngAsync. The long body keeps calling check, settle and capture unchanged, so none of the PASS/FAIL labels move. That matters because the report is compared by label.

Direct calls are renamed to shared equivalents. Hashing uses FileHash, both at the start and in the final check that the originals and the saved output are unchanged. Reloading sources uses OpenOrganizerFilesAsync([a,b]) on all three reload paths: the initial load, after the close-save and before the exclude test. The close dialog is awaited with OrganizerCloseModalAsync. Its buttons are pressed with ClickOrganizerCloseModalButton for MergeCloseReturn, MergeCloseSave and MergeCloseDiscard. Result-card buttons are found with LatestResultButton and triggered with InvokeButton. I considered adding thin aliases with the old names instead. That would keep the duplication the change is meant to remove, so I won't.

The predicates need care. For the gap check I inline the condition: count the gaps whose single Button is hit-test visible, still requiring at least 2. The source-copy filter becomes `SameSourcePage(organizerCards[moved.Id])`, which presumably returns a predicate from the moved card. The blank and duplicate checks switch to OrganizerBlankModalActionExists, OrganizerFileDuplicateExists and OrganizerBlankDuplicateExists. These names do not obviously match the labels they support; the blank-duplication check, for example, uses a "file duplicate" predicate. I need to confirm each one tests what its label claims before trusting a PASS.

The print step assigns `auditPrintDialog` to ReviewAuditPrintDialogAsync(dialog,saved). I define that as a static method here so the organizer audit owns it. It confirms the dialog shows a TextBlock with the saved file's name and that every button named "Cetak dokumen" is disabled. Then it hides the dialog and returns both conditions combined. A dialog with no such button passes the disabled test vacuously, which is acceptable only because the file-name check still has to hold. I also add ReviewAuditReaderAsync, which awaits WaitLoadedAsync and compares ReaderSource with the path. Nothing in this audit calls it yet, so I should check that it is wanted rather than left unused.

Edge cases are unchanged. The print step still polls up to 80 × 100 ms for the preview to open and any message to close, and the cancelled-save step still polls for `active`. The finally block still writes audit.txt with a partial report. Passing `report` by ref from inside a local function depends on the shared Check's signature, which I need to confirm.

A run should produce the same set of labels as before with all of them PASS. In particular: the long filename keeps its full tooltip, two sources yield six pages, and the blank IDs stay distinct through duplication and undo. The close dialog's default focus must still be MergeCloseReturn. Source and saved hashes must be unchanged, and the print preview must name the exact file without submitting anything.